The reports test builds its own detached "Relatórios" menu item and fills it by calling `Reports.MontarMenu` directly. That shows the method works, but not that the main window's Relatórios menu lists the report DLLs or that clicking one runs the report. A user never sees that detached menu. The test should check what the user gets: open the main window as `Main` does after sign-in, take its Relatórios menu, check that it lists the reports found in the SQLSERVER folder, and click the 0200 report through its period dialog into the preview.

The test seeds EMPRESA, products, sales and notes, connects `Reports` to a `DatabaseConnection`, and creates a bare `ToolStripMenuItem("Relatórios")`. It passes that item by ref to `Reports.MontarMenu` and compares the dropdown texts with the DLL names under `Application.StartupPath\Reports\SQLSERVER`. Underscores become spaces and the names are sorted. It then clicks "EFD PIS COFINS REGISTRO 0200" with a `Ui` hook that answers the date dialog for March 2024 and collects the preview lines. The assertions then check the period and the 0200 records. Nothing in the test ties `MontarMenu` to `frmPrincipal`. If the window stopped calling it, or called it on the wrong item, the test would still pass.

The program tests already open the real window. They have a `Principal()` that signs in with `Gbl.Dados.Lgn.Logar(null)` and returns a `frmPrincipal`, and an `Item(f, nome)` that reads a private menu field by reflection. Both are private today. Other test classes are moving to drive the main window's menus the same way, so I will make those two `internal` and reuse them. Copying the sign-in logic into this class is the other option, but it would drift from how `Main` does it. The field name I need is `mnRelatorios`; I should confirm it matches the designer field in `frmPrincipal`. I also need to check whether the window's load builds that menu through `Reports.MontarMenu` using the connection this test set up with `Reports.Conectar`. If `Principal()` reconnects `Reports` itself, the `Conectar` call here may be redundant. I will keep it until I have looked.

The window has to stay alive while the click runs, so the assertion and the click go inside a `using` on `principal`. The `linhas` list is declared before that block so the later assertions can still read it. `Principal()` replaces `Gbl.Dados`, which could affect tests in other classes that share that global. I should check for clashes. The `Ui` hook stays the same: `Dialogo` answers the date range and `Preview` captures the lines. A real window could raise other forms at load, such as a message box. If it does, the hook's fallthrough would leave them unanswered and the test would hang, so I need to watch for that.

The test is renamed to say it exercises the main window's Relatórios menu. It should pin down three things. The menu's item texts must equal the sorted DLL names with underscores as spaces, in that order. Clicking the 0200 entry must bring up the dialog and a preview carrying 01/03/2024 and 31/03/2024. The two expected 0200 lines must hold for products 10 and 11, with product 12, sold in April, left out.